Snap animations in the horizontal scroll widget run at different speeds depending on direction. Moving several items one way takes longer as the count grows, but moving the same number the other way always takes the minimum time. Multi-item moves should take the same duration in both directions.

Right now the snap duration is minTime plus stepTime times moveItems, clamped between minTime and maxTime. moveItems is signed. A swipe or push sets it to 1 or -1 from the sign of r.deltaTranslation.x, so leftward moves give negative values. Any negative count pulls the sum below minTime, and the clamp then returns minTime. The existing comment even states that a negative count clamps down to 0.4 s. That is the asymmetry: a 3-item move one way takes 0.7 s with the defaults, and the same move the other way takes 0.4 s.

The fix is to use the magnitude, Mathf.Abs(moveItems), only in the time calculation. moveItems must stay signed because the snap target offset depends on its sign. A move of zero items still gives minTime. Large counts still cap at maxTime. The comment needs updating so it drops the negative-count remark. A test should check that plus 3 and minus 3 both give 0.7 s with the defaults, and that a large negative count caps at maxTime.